When the column-data lookup fails (the table name is unknown, the column index is out of range, or a cell cannot be converted), it currently returns the integer -1. Callers that store the result in an object array then crash with a cast error instead of reporting the failure. For example, adding symbol-translated columns does this. Failures from this lookup should come back in a form that array-typed callers can receive and test. Those callers should then report failure normally rather than throwing.

The lookup returns Object. On success that is the filled columnData array. On each failure path it returns -1. Those paths are a missing table, a columnIndex below zero or beyond the last column, a non-DBNull conversion error in the numeric loop, and any exception caught by the outer handler. The outer handler also catches the case where CStr hits a DBNull cell in the string branch. addSymbolTranslatedColumns assigns the result straight into an Object() variable. A boxed Integer cannot be converted to Object(), so a failed lookup probably throws at that assignment and the caller's own error path is never reached.

I could leave -1 in place and make every caller receive into a plain Object and compare before casting. Returning Nothing is the simpler fix: it converts cleanly to any array type, and a single IsArray or Nothing check covers every failure path. In addSymbolTranslatedColumns I add a guard straight after the call that returns -1 when the result is not an array. That keeps the function's existing -1 failure convention toward its own callers. The numeric branch still skips DBNull cells and leaves their entries as Nothing, so a valid array can hold Nothing elements. Any caller that compares this lookup's result to -1 will no longer see a match, so each call site still needs a look.

Tests should cover an unknown table name, a negative index, an index equal to the column count, and a symbolic column containing a DBNull cell. Each of these should return Nothing. In each case addSymbolTranslatedColumns should return -1 without throwing.